When a comment region in the XML editor is left untouched, binding it can still save an annotation, especially for a one-line comment. That annotation then hides the default text on later binds. A region the user never edited should leave no annotation behind, in every kind of bind, so that the default shows again and no comment changes appear that nobody made.

There are three binding paths. Two compare the new content's InnerXml with the default content's InnerXml, and one of those also treats empty content as unchanged when there is no default. The third compares plain strings. In each path, a match or a bindType of "reset" removes any existing entry for the annotation key from annotationMap and records nothing. The HTML-to-DocBook conversion is now changing so that text directly in the body is always gathered into a para. An unedited one-line default that comes back through the editor will probably no longer match its default's InnerXml, so it will look like an edit. I could make the comparison looser by stripping a lone para or normalizing whitespace. But the round trip can change markup in other ways too, so content equality is a fragile test of "unchanged". The editor knows whether a region was edited, so I will accept a bindType of "default" and treat it the same as "reset" in all three paths.

One edge case follows from this. A "default" bind also deletes an annotation that already exists. So the caller should send "default" only when the region shows the default text and not a saved annotation, and that caller logic still needs a look. Tests should check that a "default" bind with content that differs from the default records no annotation and removes an old one, in all three paths. They should also check that an ordinary bind with changed text still records one.